The wizard's navigation buttons along the bottom of the dialog (Cancel, Previous, Next, Finish) look squashed. They are shorter than standard Windows buttons, so their captions sit cramped and the row looks out of place next to other dialogs. They should be the usual button height and keep lining up with one another. Their bottom edges should stay where they are now, so the rest of the form's layout is not disturbed. It is a small visual fix, but it is the first thing users notice on every page of the wizard.

Right now btnCancel, btnPrevTab, btnNextTab and btnFinish are all sized 75 by 20 and placed at y = 505, with x positions of 494, 575, 655 and 736. The WinForms default button height is 23, which the designer normally gives. At 20 pixels these buttons are noticeably shorter than normal and the text looks crowded. Probably someone squeezed them, or resized them by hand in the designer, and no one restored the height. Their bottom edge is 505 + 20 = 525.

I'll set each of the four buttons to 75 by 23 and move each one up by 3 pixels to y = 502, so the bottom edge stays at 525. Moving them up rather than letting them grow downward keeps the same margin to the bottom of the form and avoids any clipping or change in client size. I won't touch the widths or x positions, so the horizontal spacing stays as it is. All four share one row, so they all change together and remain aligned. TabIndex, Enabled, Text and the UseVisualStyleBackColor settings stay unchanged.

One thing still needs a look: whatever control sits just above the buttons, probably the tab control. It must not reach down past y = 502, or the raised buttons will overlap it. There is no behaviour to test here, so checking is visual. I'll open the form at normal and higher DPI and confirm the buttons render at full height, captions are centred, nothing overlaps above, and the bottom margin looks the same as before.